Named swipe and drag directions such as "right" or "down" do not come out as exact unit vectors. The straight ones carry tiny stray components on the other axis. Each named direction should give an exact axis or diagonal vector, so a scripted gesture moves only where it is told to.

Right now Direction looks up the word's index in s_Directions and multiplies it by PI/4 to get an angle. It then builds the vector from Sin and Cos. An unknown word gives index -1, so the angle is negative and the method returns false. The trouble is floating-point trigonometry. Cos(PI/2) for "right" and Sin(PI) for "down" are not exactly zero, so a horizontal drag picks up a minute vertical part, and "left" does the same. This probably matters when positions are compared exactly or accumulated over many drag steps.

Instead of patching the angle math, I build each component directly from the lowercased word. The x part is 1 or -1 if the word ends with "right" or "left", and 0 otherwise. The y part is 1 or -1 if it starts with "up" or "down". I normalize the result so the diagonals keep unit length, as before. Validity still comes from membership in s_Directions, so a word like "upward" still returns false even though it yields a vector. The comment on the table should describe the directions rather than a clockwise angle order, since order no longer matters. A test should pin exact zero components for the straight directions and unit length for the diagonals.